The shared library's text manager and exception helper now carry the Zaldavex product name instead of the old Arion name. The output WPF view models and views still call them by the Arion names, so this code no longer matches the library and will not build against it. The call sites need to use the current names while keeping every dialog working as it does today: the same captions, messages, buttons and icons, and the same handling of the user's answer. Nothing the user sees should change. The code base should also stop carrying the stale product name.

This view model uses the text manager in three places. When a job fails to load or parse, the exception goes through `ArionExceptions.ExceptionToSPAException`, is shown with `ArionTextMgr.ShowErrorDlg`, and then all parameters are cleared and `I40_ValidParameters` is set to false. When an invalid font is detected, a custom dialog is built from `IDS_JOBWITHINVALIDFONT` and the `TextNr_Question` caption, with buttons 684 and 731, icon value 36 and `2u`. A result of 6 then opens the `FontSelectorDialog`. When a file is rejected, a caption and message are assembled from the error, warning and "select another file" texts and shown with `ShowCustomDialog` using 16. Any exception there is reported through the same error dialog.

The cause is purely a naming change. The library types are now `ZaldavexTextMgr` and `ZaldavexExceptions`. A sibling file also moves its using directive from `BasicCLRLib` to `GALDEVIO.Zaldavex.BasicCLRLib`, so the library namespace moved under the product root as well. Every reference to the Arion names has to follow. That covers this file, the sibling view models and the view code-behind, plus probably more files I still need to search.

I could add using aliases so the old `ArionTextMgr` name keeps resolving, which would leave the call sites untouched. I won't do that, because it keeps the stale name alive and hides the rename from later readers. Renaming each call site is mechanical and leaves nothing half-migrated. I keep the arguments, the text and warning numbers, and the result comparison exactly as they are, so the dialogs behave the same. The `ETextNr` and `EWarningNr` enums are not part of the rename and stay as they are.

One detail is the invalid-font path, which qualifies the type as `BasicCLRLib.ArionTextMgr`. I keep the `BasicCLRLib.` prefix and change only the type name. Because the code sits inside `GALDEVIO.Zaldavex.OutputWPF.ViewModel`, the partial name `BasicCLRLib` should probably resolve through the enclosing `GALDEVIO.Zaldavex` namespace to the moved library. I still need to confirm this, and also check which using directive this file has at the top. If it still imports the bare `BasicCLRLib`, it needs the same update as the sibling file. The nested ternary in the rejected-file branch also needs care: an invalid format and a missing separation both show the no-separation warning, and the generic invalid-file text appears only otherwise. The renamed version must keep that order of conditions.

Verification is mainly a clean build against the renamed library, followed by a search for any remaining "Arion" identifiers in the project. Behaviour checks should cover three cases. A failing job load shows the error dialog and leaves the parameters cleared and invalid. The invalid-font question still opens the font selector when the result is 6 and otherwise keeps the default font. A rejected file still shows the no-separation warning or the invalid-format text under the same conditions as before, followed by the "select another file" line.